Loading alternates for a component that is the alternate side of an inverse pair swaps BaseComp and AltComp directly on the shared cached record in ClassCash.Alts. The cache ends up corrupted, so later lookups for the other component return wrong or missing results. The cache should stay unchanged.

Right now LoadEx walks ClassCash.Alts and picks every record whose BaseComp.ID matches ID, or whose AltComp.ID matches with Inverse set. For the inverse case it swaps BaseComp and AltComp so the caller sees ID on the base side. That swap hits the very object stored in the cache. After one LoadEx(2) on a record with base 1 and alt 2, the cached record reads base 2 and alt 1. Then LoadEx(1) no longer finds it as a base match; it is picked up only through the inverse branch, which swaps the cached record back. I could change the cache to hand out copies, but the only place that mutates is this inverse branch.

So I take a shallow copy with MemberwiseClone only when the swap is about to happen, after the duplicate check, and swap on the copy. Direct matches still return the cached instance as before. A shallow copy is enough because the swap only reassigns the BaseComp and AltComp references. The component objects themselves are not changed. The test should set up a single inverse alt with base 1 and alt 2. It checks that LoadEx(2) returns base 2 and alt 1, that the original still has base 1, and that LoadEx(1) still finds alt 2. It should restore ClassCash.Alts at the end.